The import lists for insulation types, pipe types, process fluids and heat sinks show user-defined entries from every other project, including ones stored in units that don't match the current project's units. Only entries whose units fit the project should be offered, so an imported copy is usable there.

Today the InsulationTypeListDataStore constructor takes the entities and a projectID. It keeps every InsulationType that belongs to another project and is UserDefined, then loads the rows and maps them with AutoMapper. Nothing looks at UnitID, so an entry saved in an incompatible unit system still shows up as importable. The same filter sits in the pipe type, process fluid and heat sink list stores. I'll have the constructor take an int array of allowed unit IDs and add a Contains check on pt.UnitID to the Where. That keeps the filtering in the SQL query, ahead of ToList, rather than in memory after mapping.

The data store shouldn't know about projects' unit settings, so the factory works out the array. It asks the project's Unit for the units equivalent in the relevant category and passes that in. All four constructors and their call sites have to change together. Other callers of these constructors still need a look. An empty array would list nothing, which is acceptable. A test should check that an entry from another project in a non-equivalent unit is left out, and that one in an equivalent unit is kept.